The weekly-hours and full-payroll-week duration setters wrap the minutes parsed from the time-format text in explicit int casts. Whole minutes should flow from the parser straight into the model, so these fields need no conversion step and a future type mismatch is caught by the compiler rather than silently truncated.

Right now both setters, for DiarkeiPlirousEvdomadasMisthodosiasPerigrafi and the one above it, take the text, call UIUtils.MinutesFromTimeFormat, and cast the result with (int) before storing it in LeptaEvdomadiaios and LeptaPlirousOrariouEvdomadasMisthodosias. The comment says this drops any fractional part. If the parser already returns int, which is probably the case now, the cast is noise. Worse, if its type changes later, the cast silently truncates instead of failing to compile. I'll drop the casts so the assignment relies on the parser's own type. The similar (int) around p.Key in the request-status filter elsewhere goes for the same reason. I won't keep a cast just to be defensive, because it hides exactly the mismatch I want to surface.

The comment about truncation will be stale afterwards, so it needs a look. I still need to confirm that MinutesFromTimeFormat really returns int and check how it handles empty or malformed input. A test should parse a value such as hours and minutes text into the expected whole-minute count and round-trip it through the getter.